The InforUnitBar component exposes the pooled health bar fill and background GameObjects as public properties named just h and b. Those names say nothing about what they hold. Other scripts reach into them too: the mummy effect in AnublisMumy turns them on directly. Readers keep having to look up which letter is the fill and which is the frame. Please give these two properties descriptive names that match the existing healthBarTran and healthBarTranBG. Update every caller so health bars still appear, hide, and get returned to the pool exactly as before.

Right now InforUnitBar declares two public auto-properties, h and b, of type GameObject. In CreateHealthBar it pulls both from ObjectPoolManager.CreatePooled using the EmptySprite prefab. It names them name plus "healthBar" and name plus "healthBG", and parents them under _transform. It caches their SpriteRenderers into _healthBar (sorting order 2) and _healthBarBG (sorting order 1). It also stores their transforms in healthBarTran and healthBarTranBG. Later the same two objects are deactivated right after setup, reactivated on the first hit for non-Base, non-Tower units with a 0.7 alpha tint, and handed back to the pool with DestroyPooled in the death branch.

The problem is purely one of naming. The single letters give no hint of their role, and they sit next to properties that are already descriptive, healthBarTran and healthBarTranBG. Because the properties are public, the unclear names leak into other classes. AnublisMumy calls _targetInfo.b.SetActive(true) and _targetInfo.h.SetActive(true), and that reads as noise. In the same class, h and b are easy to swap by mistake. The existing comment near DestroyPooled even has to spell out that "h and b were created in CreateHealthBar".

I'll rename h to healthBarObj and b to healthBarObjBG. The Obj/Tran pairing with the BG suffix mirrors the transform properties, so fill and background read the same way in both. I considered removing the GameObject properties and having callers use healthBarTran.gameObject instead. That would change the public surface more than needed, and it couples callers to the transform. I also considered private fields with methods like ShowHealthBar. That is a bigger API decision that belongs in its own change. A straight rename keeps the getter/setter shape and the behaviour the same.

Every use inside InforUnitBar has to change. That covers the CreatePooled assignments, the name strings, the parenting, the GetComponent calls for both SpriteRenderers, the healthBarTranBG assignment, and the SetActive(false) pair in setup. It also covers the DestroyPooled pair in the death branch, along with its comment, and the first-hit block that activates both and tints the background. Outside the class, AnublisMumy needs its two SetActive calls updated. I still need to search the project for any other .h or .b access on an InforUnitBar reference. A compile error would catch most of them, but I should look at other scripts that touch health bars, such as SpriteMelee, to be sure. Unity does not serialize C# auto-properties, so no scene or prefab data depends on the old names.

The edge cases stay as they are. The comment in the death branch notes that only non-Base objects reach it, so the renamed objects exist there. The first-hit branch is still gated on type not being Base or Tower. The GameObject names in the hierarchy ("healthBar", "healthBG" suffixes) do not change, so anything that finds these objects by name keeps working.

A test should confirm the behaviour is unchanged. After CreateHealthBar, healthBarObj and healthBarObjBG are non-null, parented to the unit, inactive, and have sorting orders 2 and 1 respectively. After a first hit on a melee unit, both become active and the background colour has alpha 0.7. On death, both are returned to the pool. The mummy sequence should still show the bar above the wrapping.